The sequence tests cannot yet exercise the re-adjustment (Re-Abgleich) path of the FT input run. That path depends on a setting in config.shsw, and the program checks that file against a hash line. Tests need a way to switch such a setting on in the test station's config directory and keep the file valid, so the FT input case can be covered.

The test station class already hands out paths into its config directory through Datei and gives access to the form as frm. It has no way to change a value in config.shsw. The file stores its hash in line 1, so editing a value line on its own would probably leave the file rejected or the setting ignored. I don't want to copy the hashing into the tests. A second copy could drift away from the program's own. Instead I'll reuse frm.string_arr_tobyte_arr and frm.make_hash_byt.

setze_config reads all lines and replaces each line from index 2 on that starts with the name plus ";", writing it as name;value;. It then clears line 1 before hashing, which presumably matches how the program computes the hash over the file with an empty hash line. I still need to confirm that against the code that checks it. If the name is missing, the file is re-hashed and nothing else changes. The caller is the FT input test, which sets RE_Abgleich to true before the devices connect. That test should show that the Re-Abgleich result lines appear and that re_abgleich is false again at the end.